In the sequence-diagram activation code, the local that holds the lifelines carrying a create message is called `list2`. The name says nothing about what it holds, which makes the selection logic harder to read and review. Give it a descriptive name, and leave the behaviour exactly as it is.

The method filters `list` down to lifelines whose `ExistsCreateMessage` is true. If there is more than one, it sorts them with `ElementYComparer`. It then takes the first as `result`, and otherwise falls through to the else branch. The variable holding the filtered set is named `list2`, which hides its meaning next to `list`. The same kind of numbered names are being cleaned up across the project, such as `list1`, `text1` and `item2`, so this fits that effort. I'll rename it to `createdLifelines`, since that says what it holds.

This is a pure rename inside the method, so every reference has to move together. That covers the declaration, both `Count` checks, the `Sort` call and the indexer. The filter predicate, the comparer and the count thresholds (greater than 0, greater than 1) stay unchanged. No public surface is touched. Existing tests for choosing the earliest created lifeline should pass unchanged. If one is missing, it should pin down that with several created lifelines, the one `ElementYComparer` orders first is returned.